On tablets whose natural orientation is landscape, the app detects portrait and landscape backwards. The helper treats rotations 0 and 180 as portrait, so those devices report the wrong orientation. Orientation should be reported correctly however the device is naturally held.

The helper takes the window manager's DefaultDisplay.Rotation and treats Rotation0 and Rotation180 as portrait, and 90 and 270 as landscape. Rotation is measured from the device's natural orientation, not from portrait. A tablet that is naturally landscape reports Rotation0 while landscape, so isPortrait comes out inverted and the portrait branch that follows runs in the wrong case. The comment above the check already admits this flaw.

I could query the natural orientation and flip the rotation test for landscape-natural devices. It is simpler to compare the display's current Height and Width, because that describes what is on screen whatever the device's natural orientation. I am choosing Height >= Width, so a square display counts as portrait. That is an arbitrary but stable choice. The rest of the method keeps working from isPortrait unchanged. A test should check that a landscape-natural device at rotation 0 reports landscape and that a portrait phone still reports portrait.